The drawing tests reach into scene and variable state through fields named only by numbers, such as _215, _488, _490 and _633. Nobody can tell what a test is checking without looking those numbers up. The Scene and Variable classes are getting descriptive member names, and these tests must use the new names so they still build and say plainly what they assert.

In these drawing tests, Scene and Variable are read through numbered members. Game.GetCurrentScene()._215[1] picks the second scene object. _488 and _490 are checked to be null once the post and background effects end. FindVariable(...)._633 is the stored value of the "enter" and "exit" variables. The Scene class and the Instruction code are moving to readable names: _215 becomes m_objs, _488 m_postEffect, _490 m_backgroundEffect, and Variable._633 becomes m_value, with _290 becoming m_name. Once those fields are renamed, this file no longer compiles unless it follows them.

This is a pure rename, so I change only the member accesses. Asserted values, timings and draw-count comparisons stay as they are, so the tests pin down the same behaviour as before. Other numbered members, such as __315 on SceneObj and fields like _422 and _588 used elsewhere, are probably not part of this pass. I leave them alone rather than guess names for them. The scene tests also need the same treatment for m_uid, FindSceneObj, FindGoal, m_delays, m_speaker and m_background. After that, a build of the whole test project is the real check that no old name remains.